Every wizard view model subscribes to the static page-completeness event in its constructor and never unsubscribes. Closed wizards therefore stay in memory for the life of the process and keep reacting to page events. Closed wizards should be collectable and should stop responding.

In the constructor, WizardMainVMBase attaches a lambda to WizardPageHelper.PageCompletenessChangedEvent. The lambda captures `this`. Because the event is static, its invocation list holds that closure, and through it the whole view model, for as long as the process runs. Each wizard that is opened and closed leaks. The stale instances also keep setting IsDataChanged and indexing their own PagesList with pageIdx, which may fall outside an old list's bounds.

I could add an explicit unsubscribe in a Dispose or close path. That depends on every caller remembering to invoke it, and the pieces I need are probably not here. Instead I'll have the closure hold only a WeakReference<WizardMainVMBase>. When TryGetTarget fails, the handler removes itself from the event, which is why it needs a named `handler` variable assigned before the lambda body refers to it. Cleanup is lazy: it runs on the next event after collection, and until then only the small closure stays alive. The existing behaviour carries over unchanged: IsDataChanged is still set even when PagesList is null. A test should drop the last strong reference to a view model, force GC, and assert that the WeakReference is dead. It should also check that a later event raise does not throw and leaves the subscription removed.